The drawing code for the game screen and HUD is cluttered with casts that do nothing. Colours are written as new Color((byte)255, (byte)255, (byte)255, (byte)150), sprite origins as new Vector2((float)(w / 2), (float)(h / 2)), and some rectangles use widths like (int)(129). The long Draw calls are hard to read and hard to compare with each other, and drawHud has to be kept matched by hand with the preview screen. The noise should go. Every sprite, origin, tint and gauge must render exactly as it does today.

Most Draw calls in this rendering class repeat the same pattern. Constant colour channels are cast one by one to byte. Sprite origins are built as (float)(texture.Width / 2). Literal widths in the HUD preview are wrapped as (int)(80) and (int)(129). None of these casts changes a value. They only make already long lines longer. That hurts in drawHud and the matching preview screen, where a comment asks that the coordinates stay matched. Side-by-side comparison is much easier when the calls read cleanly.

The origin casts need the closest look. (float)(mArrow.Width / 2) does an integer division first, so an odd width is truncated before the cast. Writing new Vector2(mArrow.Width / 2, mArrow.Height / 2) passes an int result, and C# converts it to float implicitly. The truncation happens at the same point, so odd-sized textures keep the same origin. I must not be tempted to "fix" this into Width / 2f. That would move pivots by half a pixel and shift rotated sprites such as the chaff, arrows, beads and squids. It would be a visible change, not a cleanup. The same holds for new Vector2(640 - mBottomHud.Width / 2, ...).

For colours, I'm replacing the all-byte form with plain int literals, like new Color(255, 255, 255, 200) and new Color(0, 255, 0, 150). This depends on Color having an (int, int, int, int) constructor that takes 0–255 channel values. The existing calls like new Color(100, 100, 100) and new Color(20, 20, 20) suggest the int overloads are already in use. I still want to confirm the four-argument int overload is present in the framework version we build against. If so, every value I'm writing sits inside 0–255 and no clamping comes into play.

I'm deliberately leaving some casts alone. Where the alpha is a byte variable, as with alpha in the objective, thing and squid draws and powerUpAlpha, I keep new Color((byte)255, (byte)255, (byte)255, alpha). Dropping the byte casts on the constants there would mix an int with a byte. Overload resolution would then land on a different constructor than today, and I'd rather not reason about that in a cleanup. The score gauge tint, (byte)((255f) * score.getPercentage()), does real work converting a float product, so it stays exactly as is. The chaff's speed-to-rotation expression also stays untouched, including its (float) around the Math.Atan2 result.

The change stays inside this one file and touches no signatures, so nothing else needs updating. The warp gauge widths, 129 * player[n].warpPower / 1000, keep their multiply-before-divide order, so the existing comment's 500 → 64 example stays true. The preview screen's 129 and 80 literals become plain ints with identical values. The comments in the file describe behaviour rather than syntax, so none of them need rewording.

This is purely cosmetic, so the thing to pin down is that rendering does not move. A clean build of the project would confirm the Color overloads resolve. A useful check is to render the HUD preview and an in-game frame with odd-width textures and rotated sprites, and compare them against current output pixel for pixel. That would catch an origin that accidentally became a float division or a tint that lost its alpha. If a screenshot comparison harness is too heavy, I should at least check by eye the arrows at each screen edge, the player HUD corners and the gauges with all four players.